The AppSettings getters for version, buildNumber and the bundle identifier each declare a throwaway local, assign it and then return it. This makes trivial accessors harder to read. They should read as plain single-expression getters that return exactly the same values as now.

Right now each getter does the same thing. `version` sets a string to null, calls GetPackageInfo(), reads "versionName" into the local and returns it. `buildNumber` does the same with an int starting at 0 and "versionCode". The bundle identifier getter starts from string.Empty and then overwrites it with "packageName". The initial values are never observed because they are always overwritten before return, so they only add noise. I am applying the same cleanup in a few other places, such as Validate, the logger plugin factory, the request body builders and the analytics Track methods.

Collapsing each getter to return GetPackageInfo().Get<T>(key) keeps the call order, the key names and the types identical. It still calls GetPackageInfo() once per access, so no caching changes. If that call throws or returns null, the behaviour is the same as before. A test only needs to check that the three properties still return versionName, versionCode and packageName.